The Z-projection UVs that RandomizeUVs builds come out wrong. A mesh that is flat on one axis gets NaN in that coordinate. A half-unit-tall mesh has its top vertices wrap back to 0 instead of reaching 1. Once the object is randomly rotated, the UVs no longer span the mesh. Each UV axis should run from 0 to 1 across the mesh as turned, and a flat axis should be 0.

Today the projection normalises against m.bounds, which are the bounds of the unturned mesh. It then rotates each vertex by m_Rotate and takes ((NewPos − min) / Bounds) % Bounds. Three things go wrong. When the rotation is not identity, the turned positions fall outside the unturned bounds, so the values don't span 0 to 1. The trailing modulo by Bounds makes no sense: for a 0.5-tall mesh the top vertex gives 1 % 0.5 = 0. A zero-extent axis divides by zero. I'll compute min and max over the vertices after rotating them, drop the modulo, and return 0 on any axis whose extent isn't positive. I'll use transform.rotation rather than m_Rotate so the UVs follow the rotation the object actually ends up with. The old comment implies these match, but that is worth confirming.

The test should use a sliver that is flat on x and 0.5 tall. Unturned, it should give exactly (0,0), (0,1), (0,1), which covers both the flat axis and the removed wrap. With m_RandomRotate on, the exact values are random, so the test should assert only that the min and max of x and y are 0 and 1.